In the topology view widget, the list of new objects is always empty. The diagram does show its nodes, and some are new and not yet placed, but the list never offers any of them. Users rely on this list to find freshly discovered monitoring objects and drag them into place, so the feature is effectively dead. The list should show the new, visible nodes that the diagram currently holds. It should keep up when nodes are created, when a node is removed, and when the whole tree is replaced.

At present the constructor builds m_NewObjects as a ListCollectionView over a freshly constructed ObservableCollection<TopologyNode> that nothing keeps a reference to. Live filtering on IsNew and IsVisible is set up correctly, but the source collection never receives an item. CreateNodes adds each container to m_TopologyDiagram.Items and nowhere else, so the filter has nothing to evaluate.

I will hold the source collection in a readonly field and keep it in step with the diagram at the points where the diagram's contents change. In CreateNodes, right after the container goes into m_TopologyDiagram.Items, the node goes into the collection. On a whole update, where the diagram's Items are cleared when m_tree was already set, the collection is cleared as well, inside the same condition. In RemoveTopologyNode, which flags the node and its parent link as deleted, the node also comes out of the collection. I considered filtering the diagram's Items directly instead, but those are containers and not TopologyNode instances. A second view over them would also tie the list to the diagram's item handling. A dedicated collection of nodes is simpler and fits the existing view setup unchanged.

The removal only marks the node and its parent link deleted and does not take the node out of the diagram, so I am not changing that part of the behaviour. A test should cover four things: after a tree load, new visible nodes appear in the list; placing or hiding a node drops it through live filtering; removing a node drops it; and replacing the tree leaves no stale entries.